When discovery startup throws inside the hosted service's background callback, the exception escapes unobserved and nothing records it. Startup failures in discovery or discovery telemetry should be logged as errors so operators can see why discovery never came up.

Right now DiscoveryServiceHostedService runs a single callback that awaits IDiscoveryService.OnStarted and then IDiscoveryTelemetryService.OnStarted. The comment already notes that an exception in the first await stops telemetry from starting. The bigger issue is that nothing catches the exception at all. Whatever schedules that callback probably never observes it, so the failure disappears without a trace, and StartAsync has already returned via await Task.CompletedTask.

I'll wrap both awaits in one try/catch and call Log.Error(ex, "Discovery startup failed"). I'm not splitting them into separate try blocks. The existing comment describes the shared-callback ordering on purpose, so I'm keeping that behavior and only adding visibility. Catching Exception will also catch a cancellation from cancellationToken and log it as an error, which is acceptable for now but worth noting. A test should make OnStarted throw and check that the error is logged and that the host does not crash.